The hearing-test tests claim to check that the device volume is 15 at certain points, but they don't. The assertions compare against the return value of a call that sets the volume to 15, so they pass no matter what the app did. We want these checks to read the real media volume, so a regression in the app's volume handling makes the test fail.

Right now two assertions in the hearing-test tests read as "the volume should be 15" by comparing the string "volume 15" with device.SetVolumeCommand (15). That call drives the volume to 15 and echoes a confirmation, so the assertion checks the helper's own output. Worse, it can change the state it claims to observe. The first check comes after the white-noise step with the slider at 50. The second comes after dismissing the "Volume changed" dialog with the positive button. In both places the test should confirm that the app left the music stream at 15, not force it there.

I'll add a small static helper in the test class. It gets the AudioManager from Android.App.Application.Context through Context.AudioService and returns GetStreamVolume (Stream.Music). That needs a using for Android.Media. I'll compare it as an integer with Assert.Equal (15, ...). I'm reading from the app context rather than asking the device abstraction, because SetVolumeCommand is the only volume call I have here and it sets rather than queries. This assumes the tests run in-process on the device, which the existing Android.Content import suggests but I should confirm. The later device.SetVolumeCommand (3), which deliberately triggers the dialog, stays as it is.